The army/job test suite has no coverage for the mansion's country flag feature. I want a test that drives it the way a player does. It should open the mansion's info window, switch to the country tab, pick a country, raise its flag and confirm. The test should check that the flag only unlocks at player level 5, that the first flag costs nothing, and that changing to another country costs skulls. The chosen country and the remaining skulls must survive a reopen of the game. Without this, a regression in flag pricing or persistence would go unnoticed.

Today the helper Radial waits until the loading screen is off and the HUDPanel exists and is active in the hierarchy. Then it touches the building and taps the named radial button. That is enough when every test opens only one window. A flag test, though, raises a flag and goes straight back to the mansion for a second one. After the first confirmation some in-game window is probably still visible or closing, and touching a building then would land on the window rather than the building. So I am tightening Radial's wait to also require that GUIManager.Instance.AnyInGameWindowVisible() is false. That needs a look to make sure it exists with that meaning. This is better than adding a special wait inside the new test, because every caller of Radial benefits and no existing test should be hurt by waiting for a clean screen.

For the flow I am adding two small helpers. CountryTab goes through the mansion's radial infoButton and then taps Tabs/Tab2. RaiseFlag taps the country in buttonGrid, then CountryBuffPanel/RaiseFlagButton, then CountryConfirmDialog/OkButton, and then settles the session. Keeping these as helpers makes the two raises read as the same action.

The test starts from a veteran session. It first checks the locked state: the country buttons are found but the raise button is not, which is how the level gate shows in the UI. Then I set xplevel to 5 and skulls to 150 through Setup and Record. I raise UK and expect Country to be UK with skulls still at 150, since the first flag is free. Next I raise FRANCE and expect Country to be FRANCE with 50 skulls. That pins the change cost at 100 under the current pricing; if the price is data-driven this number may need revisiting.

Finally, Reopen must bring back FRANCE and 50 skulls. That proves BuffManager.ChangeCountry's result and the skull deduction are both saved, not just held in memory.